The routed-event fields on our user controls don't follow the WPF naming convention. EnableDisableControl registers the "EnabledOrDisabled" event, but its field is called EnablingEvent. The IP address control registers "IPAdressChanged", but its field is called IPAddressEvent. Because the field name doesn't match the event name plus "Event", the code is confusing to read and breaks the pattern tooling and XAML authors expect. Please make the static field names line up with the registered event names.

EnableDisableControl registers a bubbling routed event named "EnabledOrDisabled" with a RoutedEventHandler handler type. It exposes the event through a CLR event called EnabledOrDisabled and raises it from a public method. The static field holding that event is EnablingEvent, so the field name doesn't match the registered name. That suggests a different meaning ("enabling" rather than "enabled or disabled") and breaks the usual convention that the field is the registration name plus "Event". The IP address control has the same problem: it registers "IPAdressChanged" but stores it in IPAddressEvent. I'll rename the fields to EnabledOrDisabledEvent and IPAdressChangedEvent. I'm keeping the existing "Adress" spelling so each field matches its registered string and CLR event exactly. Correcting the spelling everywhere would change the public event name and could break XAML handlers that use it.

Behaviour is unchanged. The registration strings, routing strategy and handler types all stay the same, so event names in XAML keep working. Only the field identifiers change, so I need to update every reference: the static constructor, the add/remove accessors and RaiseEvent. Because the fields are public, any code-behind elsewhere that uses EnablingEvent or IPAddressEvent, for example in AddHandler calls, probably needs updating too, and I need to search for it. A test should check that each field's Name equals the registered string and that raising the event still reaches a handler on a parent element.